The replay code in the game state logic indexes SaveData.mReplayList with an explicit integer cast on Global.mRecordIdx, where the index can probably be used directly. The cast is noise that makes the replay path harder to read. It should go, with replay selection and setup behaving exactly as they do now.

In two places the replay record is read as SaveData.mReplayList[(int)Global.mRecordIdx]. One is when a replay is chosen and the scenario is copied before switching to GAME_INIT. The other is when a replay starts and the seed, goodwill and input data are copied into mGameParam so that random calls repeat exactly. I still need to check how mRecordIdx is declared. If it is already an int, or converts implicitly to one, the cast does nothing, and dropping it changes no behaviour. If it is an enum or a wider type, removing the cast would not compile, so I would have to revisit the plan.

This is the same kind of tidy-up as removing the redundant local before the switch on this.mNextColor elsewhere. I am leaving the logic alone and not adding bounds checks, because that would be a separate change. To test it, pick each saved replay slot and confirm that the scenario, the seed and the input playback still match.